The local variable that holds the invoice status filter in the inventory view is misspelled as "gilterExpression". It makes the code harder to read and to search. The name should be corrected to "filterExpression" without changing how the status list is filtered or populated.

When the cached data's first table has rows, the code builds a row filter string, "InvoiceStatusID=" followed by the byte value of InvoiceStatus.StatusEnabled. It copies the first table, applies that filter to the copy's DefaultView, binds the filtered result to chklStatus, and checks every item. The only fault is the variable name "gilterExpression". It is a plain typo for "filter", and anyone searching for the filter logic by name could miss it.

The fix is a rename confined to this block. The variable is declared and used once each, both inside the same if branch, so I only need to change those two places. Nothing else reads it, because it is a local. The filter text, the copy-then-filter approach that leaves the cached table's view untouched, and the binding and checking all stay as they are. No test needs to change. A build that succeeds is enough to confirm that no reference was missed.